The main form's Add button, which takes the rows highlighted in the database channel list and puts them into the logging configuration, has no test. It is easy to break without anyone noticing. Selecting database channels and pressing Add should add each one once, even if Add is pressed again. Each added channel should keep its database index and have no fixed address. The log frame size and the maximum capture time label should update. The database rows should show as already added. This is the main way users build a configuration, so it needs a test that checks it from start to finish.

The configuration tests already cover channel counts, per-rate counts and sizes, and selection order at the CConfigurationFile level. Nothing drives the form itself. I want a test that builds a CMainForm, loads the SampleLogger.xml database from the Databases folder next to the test binaries through LoadDeviceDatabase, and then calls ClickedBtnAddChannel the way the button would. The existing helpers List, Select and Names, plus FormAccess for reaching private members, should be enough. One catch is that lstViewChannels is a virtual list. Its selection lives in the native window, so I have to touch list.Handle before selecting rows 0 and 1, or the selection probably never registers.

The test should pin down several things. The selected list must read EngineSpeed then ThrottlePosition, with no duplicates after the second click. Through m_configfile, the first channel must carry databaseIndex 20 and channelAddress uint.MaxValue, and GetLogFrameSize().Item1 must be 320. The capture-time label txtMaxTimeCapture must follow from that. 1048576 bytes divided by 320 gives 3276 whole frames of 640 ms, about 2096.6 seconds, so the text should be "00:34:56". The seconds are truncated, not rounded, which is worth pinning down in the test. Last, databaseCache[1] must come back Checked, so the database view marks added rows.

In the earlier test that checks counts and sizes after adding five channels, I also drop the tuple assertion on GetChannel(3) (OilPressure and its address, index, size, speed and unit). That keeps the test on the aggregate numbers it is named for. Per-channel fields from the database are now checked through the form path instead. The count, rate and size assertions around it stay as they are. No production code changes here. If the new test fails, the failure should point straight at the add handler or the capture-time calculation.